The popup for call forwarding and e-mail settings on the configure page does nothing useful. It shows a number or addresses, but Save and Cancel do nothing, so users cannot add or change a forwarding number or update their notification and fax receipt addresses from the app. The popup should close on Cancel. On Save it should check the input, store the change on the server and refresh the configure page. It should also let users set an alias and how long the number rings, carry a title that says whether they are adding or editing, and show the signed-in user when forwarding to the web phone or this app.

Right now this view model only holds state. The edit constructor stores the treatment and forward type. It formats treatment.detail into ForwardingNumber and sets CanSave when that string is 14 characters long. The add constructor stores the configure details and forward type. The e-mail constructor stores the addresses and a PageName. None of them exposes a save or cancel command, so the popup's buttons have nothing to bind to. That is why they are dead. The popup also has no title, no alias, no ring time and no way to tell which of its layouts to show.

One view model already serves three uses, and I want to keep that. A null PageName means a forwarding target, and the forward type says whether that target is a phone number or the web phone or app. A non-null PageName means e-mail editing. I'll expose IsForwardingNumber, IsWebDialer and IsEmail as computed properties so the XAML can switch sections. That is better than splitting the work into three view models, because every constructor already routes through here and the callers would have to change. Each constructor will set a fixed PopupTitle and build CmdSave and CmdCancel. Forwarding targets also fill UserList with the signed-in user name when there is one.

Ring time becomes a list of 5 to 60 seconds in steps of 5, with a default of 20. When editing, I take treatment.secsToRing only if it is one of those values, because the picker cannot show anything else. Alias starts from treatment.alias.

Save first checks the network and shows a toast if it is down. It then sends the request to the right handler and pops the popup only when that handler reports success, so a failed save leaves the user's input in place. For a forwarding number I strip everything except digits and require exactly 10. The call to EditForwardingNumber passes the existing treatment id, or an empty string when adding, along with the public number, alias, digits and seconds. If it returns null I show a retry toast. Otherwise I write the returned treatments into the configure page's model, reload the forward-call details and mark the settings as changed. For e-mail I split on commas and semicolons and check each address. PageName "Fax Receipt" goes to EditDeleteFaxEmail and anything else goes to EditDeleteNotificationEmail. Then I update the matching field and status on the configure page. I can find no API call for forwarding to the web phone or app, so saving that mode does nothing for now and the popup stays open. I'll note that in the doc comment rather than invent a call.

SaveForwardingNumber reads oConfigureDetails.format10Digit. I can see the add constructor setting oConfigureDetails, but I still need to check that the edit path sets it too, or the edit case will fail. Cancel pops only if the popup stack has entries. Both handlers are async void, so both catch and log errors, and Save also hides the busy dialog in its catch so a spinner is never left on screen. A null alias is sent as an empty string, and an empty e-mail field passes validation, which is how users clear the addresses.

Tests should cover these points: the ring list runs from 5 to 60; a secsToRing outside the list keeps the default of 20; the title and mode flags are correct for each constructor; numbers that do not come to 10 digits are rejected without calling the API; a mixed list with one invalid address is rejected; "Fax Receipt" goes to the fax call; and the popup closes only after a successful save.